With an Obbera 324 selected in production mode, loading a system ticked in the list (for example HOUSE-4 for serial 3181) does not give the device that system as a location. The ticked system should become a location, the same as it does for other instruments.

The Obbera 324 goes through the Obbera350_2010 driver path. The connect call there always passes the family it is given to OBBERA350SPI_Connect. For a 324 that family is probably the 350 one, so the driver talks to the wrong device type. As a result the loaded systems probably never show up as locations. The fix I want is at the connect point: when m_settings.Device is an Obbera324, pass DeviceFamily.obbera324. I prefer this to changing every caller that supplies the family, because the settings already say which device it is. I still need to check whether other places in that driver also branch on family, and whether the test configuration needs an IsObbera324 switch to simulate the device.

The test starts a production form with IsObbera324 set and loads serial 3181 with system "HOUSE-4". It then asserts that GetAllLocations includes "HOUSE-4". When the assertion fails, it reports the messages shown during the run (m_shown) to help diagnose the failure.